The unit combat job tests start the game and load the DinoTest map with their own copy of the startup steps: a fresh data folder, the MetaGame scene, the loading screen dismissed with Space, then waiting for GameLogic. The menu and mission tests already do this. Combat tests should start exactly as they do, so the two cannot drift apart.

The UnitCombatJobTests constructor currently does everything by hand. It points GAME_DATA_PATH at a new temp folder, resets EngineLoop, builds the scenes, loads MetaGame and runs 30 frames. It then calls StartLoading("DinoTest"), waits for the loading screen's press-Space text, taps Space for one frame, waits for initializedSucceeded, and finally calls SwitchMultiThreadedUpdate. MenuJobsTests.StartGame already does the startup part, and it also puts the static settings back to their defaults, which this copy skips. MissionJobsTests.PlayTestMap loads DinoTest under a chosen mission with the server stepped on the main thread. I'll make both helpers internal and call them from this constructor, passing MetaGame.instance.currentMission so the mission stays whatever the menu left it as.

Two things still need a look. First, whether stepping on the main thread matches what the SwitchMultiThreadedUpdate call produced before. Second, whether PlayTestMap handles the Space prompt itself. If so, the local RunUntil may be unused here and can go. The System.IO using goes away. The combat assertions should pass unchanged, which shows the setup is equivalent.